The DTM state machine code is cluttered with redundant casts and long fully qualified names. Signal ids are cast to one enum type and then straight to int, and values are boxed to object when passed to formatting calls that take objects anyway. This makes the state machine hard to read and review. The wanted outcome is the same behaviour, with the same signal ids, stored events and dump output, expressed in plain, short code.

In the online state machine, StoreSignal builds the stored event by taking the Processing internal signal through a fully qualified path, casting it to HostSignal, and then casting it to int. The intermediate HostSignal cast probably adds nothing to the numeric value, and the namespace prefix repeats the namespace we are already in. AppendDumpTo also casts SignalSplitter.SignalCounter and SignalCounterOnline to object before handing them to AppendFormat. The two-object AppendFormat overload boxes them anyway, so those casts are noise. I want to write (int)Signals.InternalSignals.DTMStatemachine.Processing directly and drop the object casts.

The same cleanup belongs in the sibling state machine files: the other StoreSignal, the RunningQueue.add call, the ProcessDefaultResponse send, the StateID comparisons, the outgoing call adapter's CreateCallInformation calls, and the communication sequence that casts to AsyncResult and FdtOpenResponseParameters. The one edge case is an int-to-enum-to-int conversion that could change the value if HostSignal's underlying type were narrower than int. I still need to check that, and also that the relative Signals name resolves to the same type and not some closer match in scope. A test should check that StoreSignal still stores the Processing id with the original args, and that the dump text is unchanged.